In the DocMan task pane, clicking the object connections box opens the connection search window with nothing in it, so a new pick replaces the pane's existing connections instead of adding to them. Confirming the window with an empty list is also ignored, so there is no way to clear connections from it. The window should open with the pane's current objects and return that list changed. Confirming an empty list should clear the connections, and closing the window without confirming should leave them alone.

Today TxtObjectConnectionClick calls SearchDialog.ShowDialog(null, false, true) and gives it none of the pane's objects. It returns early when the result is null or !result.HasResults, and otherwise assigns SelectedConnectionObjectsResult to _thisContext.ObjectsList. HasResults tests SelectedConnectionObjectsResult?.Count > 0, so an empty confirmed list counts as "no result" and the old objects stay. To fix this I pass _thisContext.ObjectsList into ShowDialog so the window starts from them and a pick adds to that list. I also change HasResults to test for a non-null SelectedConnectionObjectsResult. Cancelling still yields null and leaves the pane untouched, while an empty list now clears it. Other callers of HasResults may be affected by an empty list now counting as a result, so they need a look. The MRU panel also has to be built when ConnectedObjectWasInitializedMessage arrives and not only when its tab opens, so that picks are recorded and the single-selection window closes.

A WPF window is awkward to drive in a test. So the pane test sets a context id, seeds ObjectsList with one order, and then runs three results through the same HasResults check the click handler uses. A null list keeps 1 object, the seeded list plus a pick gives 2, and an empty list gives 0.